When a recharge gateway call fails, the caller only gets "Remote Server not Connected". That text is the same whether the cause is a timeout, a bad address or an HTTP error status. We want the reply to say what actually went wrong, so failures can be diagnosed from the response.

Today the catch block around the GET request builds a RechargeResponseDTO with the fixed text "Remote Server not Connected" and the request url. A non-success status from GetResponse throws a WebException and ends up there too. So does any other exception, such as a timeout or a failure before the request is sent. The exception object is caught as ex but never used, which is where the detail is lost. The smallest useful fix is to append ex.Message to the existing prefix, separated by ": ". Callers that match on the start of the text probably still work, though that needs a look. I am not adding a new field to the DTO, because that would ripple into every consumer.

The same fixed text appears in the catch blocks of the other gateway logic classes, so each one needs the same change. Their comments and doc summaries describe a "fixed" text and must be reworded. This does not change which address is recorded. Some handlers set RequestUrl and one does not. A test should force a failure, for example an unreachable address, and check that ResponseText starts with the prefix and contains the exception's message.